When one peer leaves a real-time match, the remaining players are currently thrown back to the main menu, which ends the game for everyone still playing. Pressing Escape should still leave the room and return that player to the menu. A peer's departure, though, should no longer force the others out.

The combined test EscapeOrAPeerLeavingSendsThePlayersToTheMenu checks two things. First, pressing escape in a level loads level 0, marks bob as Left, and clears the RoomId. Second, after going back through the menu clicks and bob creating a quick game into level 9, bob calling LeaveRoom sends the local player back to level 0. That second half pins down the very behaviour I am removing. If it stays, it fails once a peer leaving no longer triggers a return to the menu. So I am cutting the test down to the escape path and renaming it EscapeLeavesTheRoomAndSendsThePlayerToTheMenu.

The escape assertions stay as they are, because that path must still leave the room and clear RoomId. The handler that reacts to a peer leaving lives in the game code, which I still need to check and change so it stops loading the menu. What happens instead when a peer drops should probably get its own test, rather than being folded back into this escape test.